The config uploader has no access to plant management, so uploading the field data server configuration cannot reach the server's plant data. The upload should be able to work with the plants managed by the running server, not only with the plant worker it is given.

Today the factory method builds the plant, Modbus and OPC workers. It passes the result of CreateUpLoader(plantWorker) straight into the FieldDataServer constructor, so nothing else keeps a reference to the uploader. Because of that, nothing ever wires the uploader back to the server. Yet the server is the object that exposes plant management. The uploader needs a PlantManagement reference, probably so it can read plant descriptions when UploadConfig runs.

There is a cycle. The server takes the uploader in its constructor, and the uploader needs the server. Constructor injection can't close that loop, so I keep the uploader in a local variable and set uploader.PlantManagement = fieldDataServer right after building the server. This happens before AssignSaveProcessor and before the method returns. Changing the FieldDataServer constructor signature would spread further than this.

The edge case is any upload that runs before the property is set. It can't happen here, because the assignment comes before the server is returned. I still need to check that the uploader handles a null reference safely. The integration test should create plants, call UploadConfig, and confirm the upload reflects the managed plants.